The chat-record export and import on the settings page open their save and open file dialogs on whatever thread the page's call arrives on. Real calls from the page come in on a worker thread, as the input line calls, so these dialogs can open off the UI thread, where they misbehave or never appear. The current tests hide this because they deliver dialog-opening calls on the UI thread. The dialogs should always open on the UI thread, and the tests should make these calls the way the page really does and fail if a dialog opens elsewhere.

The test helper `Call` has a `dialog` flag. When it is set, the call goes through `s.Ui.Post`, so `ExportChatHistoryRecords` and `importchatrecords` run on the UI thread, and any dialog they create ends up there too. The tests then answer the dialog with `s.PickFile`. That does not match production. The browser invokes `JSInterface` methods from a worker thread, and the export code calls `saveDialog.ShowDialog()` directly on that thread. So the tests pass while the real flow opens a modal dialog on a thread with no message loop of its own.

In the test, I switch the dialog path to `Task.Run(() => page.CallFromPage(call))`. The call then runs on a worker like a real page call, and the test thread stays free to drive the dialog. Calls without a dialog stay synchronous, as they are now. I also replace the direct `s.PickFile` calls with a `Pick` helper. It waits for a visible form whose type name is "DialogForm" and asks on the UI thread whether that form reports `InvokeRequired`. It then picks the file and only after that asserts that the dialog was on the UI thread. The order matters. If the assert came before the pick, a failure would leave the worker blocked inside a modal dialog and the rest of the collection would hang. Picking first always releases the call.

On the product side, the export should not move its whole body onto the UI thread. Only the dialog needs it. I wrap just `ShowDialog` in `parentForm.Invoke` with a `Func<DialogResult>` and keep the existing early return on cancel. Reading page and size and writing the spreadsheet can then stay on the worker. The import handler probably shows its open dialog the same way, so it still needs a look and the same treatment. Backing up history has the same flaw: it starts a task and opens its dialog inside it. The settings page's other dialog callers should be checked as well.

The test should pin down three things. The dialog is visible on the UI thread while the call comes from a worker. The picked file still receives the exported rows, so `LastRowNum` matches as before. The round trip of export, import, re-export and clear-then-export still ends in the expected `showTip` and `callback(0,3)` scripts. Waiting from the prior `ScriptLog` count keeps each check tied to its own call.